The template expansion routine in CR_Templates has several profiling checkpoints. Each one writes an explicit cast on the null branch of the conditional that either starts a profiling task or yields null. These casts add noise and are probably flagged as redundant by the compiler tooling or code analysis. The profiling steps should read cleanly, without the redundant casts, while behaving exactly as before whether template profiling is on or off. The method should stay easy to scan and free of that warning noise.

Inside the expansion method, four places decide whether to profile a step. These are getting the template at the cursor, preparing for expansion, processing the template expansion, and doing the expansion. Each uses the same pattern. If SolriNex.Profiling.NeedProfileTemplates is true, it calls SolriNex.Profiling.Task with a step name. Otherwise it produces null, written as (IProfilingTask)null. The result goes into the local `task`, declared as IProfilingTask. Later a null check guards SolriNex.Profiling.EndTask.

The cast is not needed. In C#, the null literal has no type of its own. A conditional with null in one branch takes its type from the other branch, here the return of Profiling.Task. If that returns IProfilingTask, the expression is that type. If it returns some concrete type that implements the interface, the expression has that concrete type and still converts implicitly on assignment to `task`. It must be a reference or nullable type, because null has to convert to it in the conditional. So I can simply drop the cast in all four places.

I keep the ternaries rather than restructuring into if statements or a helper. The goal is a pure cleanup with no shift in control flow, and the step names, the guarded EndTask calls and the order of work all stay as they are. Nothing else in the file needs to change for this. A test should pin down that template expansion behaves identically with template profiling enabled and disabled. With profiling on, each named task is started and ended. With it off, `task` stays null and EndTask is never called. The project should also compile cleanly with the redundant-cast diagnostic gone for these lines.